The client-update packaging in ClientUpdata no longer builds against the current SharpZipLib. It sets a delete-style filter delegate on the zip helper and calls a CreateZip overload that takes a file name. Neither exists in the library version the project now references. Client update packages must still be produced with only the changed files included, so that clients download the right content.

Right now the zip-building method fills `_fileFinder` with the relative paths that need updating. It then assigns `zip.FilterFile = new DeleteFilterFile(OnFilterFile)` and calls `zip.CreateZip(zipFileName, srcFolder, true, null)`. That filter delegate and that overload are probably gone from the SharpZipLib version we now use. The other compile fixes being made across the solution point to a dependency refresh.

The library's supported way to filter files is an `IScanFilter` passed into `CreateZip`. I could write a separate filter class, but `OnFilterFile` reads `_fileFinder` on this instance. The simplest route is for `ClientUpdata` to implement `ICSharpCode.SharpZipLib.Core.IScanFilter` itself, with `IsMatch` forwarding to `OnFilterFile`, and to pass `this` as the file filter. The overload I'm moving to takes a stream, so I open the output with `File.Create` in a `using` block. That way the stream is closed before `File.ReadAllBytes` reads the archive back. A test should zip a folder and check that only paths in `_fileFinder` end up in the archive. It should also check that the returned bytes form a complete, readable zip.